The member-reference replacer mishandles several cases. When an instance method with parameters is retargeted to a static method, the generated IL pops the wrong stack slot. A generic method whose parameter uses its second type parameter is rebuilt with the first one. A field replacement whose target type cannot be resolved still gets rewritten. Updated assemblies must stay correct for these cases, such as Api.Twice(int) mapped to Other.Twice, and Pair<T,U>(U) mapped to Couple<T,U>(U).

When a call with HasThis resolves to a static, non-extension method, the code inserts a single Pop before the call and then swaps the operand. That only works for parameterless methods. With arguments on the stack, the Pop removes the last argument rather than the instance, which sits under all of them. I'll move each argument into a fresh local, storing them in reverse order. Then I pop the instance and reload the locals in forward order. For Ldftn there are no arguments on the stack, so the array stays empty and the old Pop-only behaviour remains. The new locals have to be added to il.Body.Variables.

When rebuilding a generic method reference, a parameter whose type is a generic parameter always maps to GenericParameters[0]. That breaks Pair<T,U>(U). Casting to GenericParameter and using its Position picks the right one. In the field path, ResolvedTargetType can probably return null, and building a FieldReference from that would produce a broken operand, so I'll return early. Tests should check that Twice(4) becomes 8 after the rewrite and that Pair<int,string>("x") yields "new x".